The grouping tree on the left of the element browser doesn't get a dependable width. The splitter doesn't land where it should when the browser is built, and resizing the window also squeezes or stretches the tree. The tree panel should open at a sensible width and keep that width on resize, with the grid taking up the change.

Right now `splitContainer1` is created with `Dock = DockStyle.Fill` and `SplitterDistance = 200`, all in one object initializer. At that moment the control still has its small default size, because docking only sizes it once it is parented and laid out. A distance of 200 is probably outside the allowed range for that size, so it is either refused or does not stick. Nothing sets `FixedPanel` either, so on resize the splitter moves in proportion and the tree panel's width drifts.

My fix is to give the container an explicit `Size` of 800×400 in the initializer and set `FixedPanel = FixedPanel.Panel1`. Then I set `SplitterDistance` to 220 as a separate statement, after the size is in place. Docking still resizes the container afterwards, and with Panel1 fixed the tree keeps its 220 and the grid absorbs the difference. I don't want to move the assignment into a Load handler, because building the container fully up front keeps the setup in one place. A test should check that the container builds without an exception, that `SplitterDistance` reads 220, and that it stays 220 after the parent form is resized.